The ads tests carry their own copies of things other test classes already have: the enter-the-main-menu script, the "save past the first race with a tiger, player.xml edited by pairs" helper, and a long inline script that drives to the first regular race and wins it. These copies can drift from the originals, and the file's header still names an issue label that no longer means anything. The ads tests should reuse the same navigation and save setup as the main menu and race tests. The customize-colour test should check ad payment in the situation where the game really asks for it.

Today AdsTests defines a private Enter constant and a private Save(params string[] replace) helper. Enter clicks play-as-guest, sends the main panel's AnimationEvent_OnAnimationFinished and waits. Save calls HostRun.PastFirstRace with a tiger and applies the replacement pairs to player.xml. MainMenuTests has the same Enter text and a Save(bool tiger, params string[] replace) that does the same thing when tiger is true. Both are private there. The reward-box test also types out the whole route: hover, guest login, Next, the regullar1MapPin pin, StartRaceButton, the slingshot pull released at 2.9, boost, and the three timed jumps. That text matches RaceTests' private ToRace and Win character for character.

So the duplication is exact, and the fix is to share rather than rewrite. I'll make MainMenuTests.Enter and MainMenuTests.Save internal, and do the same for RaceTests.ToRace and RaceTests.Win. Then AdsTests can call MainMenuTests.Save(true, ...) and build its race script as RaceTests.ToRace + RaceTests.Win followed by its own finish-flag, padlock and box events. I'd rather keep the helpers in the classes that own those flows than move them into HostRun or a new shared class. That keeps the change small, and the jump timings stay in one place, next to the race tests that tuned them. MendsTests has the same kind of copies (Play, ToMap, StartRegularRace and a Save that also completes the tutorial steps). It can use EventsTests.ToMap and EventsTests.NewSave once those are internal too. NewSave with tutorialDone true should match what Mends' Save did with the default tiger. I'll still check that before relying on it.

The tests must behave exactly as before. MainMenuTests.Save(true, pairs...) must give the same save as the old local Save(pairs...). Its summary says it does: past the first race, with a tiger when asked, player.xml edited by the pairs. For the race test, ToRace + Win replaces the inline text with identical text, so timing-sensitive things like the jump waits and the perfect-start release don't move.

The customize-colour test is the one that changes meaning. It currently starts from a plain Save(), with no tutorial steps marked done. It opens customize straight from the menu, picks colour option #1 and presses choose, then expects the PSDK rewarded-ad lines and "Ad played successfully, changing color to 1". I plan to mark HostRun.TutorialSteps plus "animal_upgrade" completed, the same way the reward-box test does. The test will then open customize, go back through MainController/m_backButton, and open it again before choosing. The name becomes CustomizeColourIsPaidWithAWatchedAdOnASecondVisit. My reading is that the first entry into customize probably isn't the ad-paid path while a tutorial step is open or on a first visit. The second visit, with the tutorials done, is where the colour is gated behind an ad. I still need to confirm that in CustomizeController rather than assume it.

The session-start and more-apps test and the energy-panel test only need their setup pointed at MainMenuTests.Save(true, ...) and MainMenuTests.Enter. Their scripts and assertions stay the same. The "(issue O)" note in the file header comment goes. So do the issue labels in the race, events and mends headers, because the comments should describe what the tests do, not a tracking label.

The tests should pin down the same things as before. The reward box opens only after an ad and the lid grants the settings reward and saves it. The energy ad adds one energy, and a second press while the ad plays gets "The video could not be played." Customize never logs "Ad unavaliable", and on the second visit the PSDK reports the rewarded ad watched to the end before the colour changes to 1. Any difference after the refactor would point to a helper that doesn't match its old copy.